The viewer sends JSON telemetry and control messages whose field names no longer match what the other side expects. The render acknowledgement sends a bare `ts`, and the periodic `viewer_capacity` report uses loose names like `pending_decode`, `coalesced` and `avg_decode_ms`. Those values are probably not being read correctly. The messages should use the agreed, descriptive field names so the remote end can consume them.

Right now, after a frame is rendered, the viewer sends `video_rendered` with the RTP timestamp under `ts`. It sends at most one of these every 100 ms, and the send is not awaited. The `viewer_capacity` snapshot reports `pending_decode`, `decode_overflows`, `coalesced`, `avg_decode_ms`, `avg_render_ms` and `avg_queue_ms`, all taken from the counters and EMAs. The values themselves are fine. The problem is the key names, which no longer match the wire protocol being settled elsewhere. Other messages are being renamed in the same pass: `video_pause` now uses `paused`, the keyframe request uses `stalled_ms`, `client_info` uses `hostname` and `app_version`, and the `video_stream_v1` block and the frame-integrity fields are renamed too. If I rename only some of them, the receiver ends up half-compatible.

I'll rename the keys in place and leave the computation, rounding and rate cap unchanged. I won't add an alias or send both names, because the receiving side probably switches in the same release, and duplicate keys only add noise. `received_fps`, `rendered_fps` and `minimized` keep their names. The receiver's parser still needs checking against these names. Any log or telemetry parsing that matches the old keys also needs a look. A test should serialize both messages and assert the exact key sets, including that `rtp_ts` carries the pending frame's RTP timestamp.